The date range picker's Reset and Today buttons work from the current UTC date, not the user's local date. Near midnight, users east or west of UTC get the wrong day: "Today" can select yesterday or tomorrow, and Reset ends the range on the wrong day. Both buttons should follow the user's local calendar day.

In `Button_Reset_Click`, `FromDate` is cleared to a default `DateTime` and `ToDate` is set to `DateTime.UtcNow.Date.AddDays(1).AddSeconds(-1)`, which is the last second of the UTC day. `Button_Today_Click` sets `FromDate` to `DateTime.UtcNow.Date` and copies it into `ToDate`. A person picking dates in a calendar means their own day. So whenever the local date differs from the UTC date, "today" and the reset end point land on a neighbouring day. I'll switch both handlers to `DateTime.Now.Date` and keep the same arithmetic, so Reset still ends at 23:59:59, now local. I'll also reword the comment so it says "local day" instead of "UTC day".

I am not converting to UTC later here. Whether the query layer expects UTC bounds still needs a look. If it converts, it should do so in one place, not in these button handlers. Any other `UtcNow` use in this control probably deserves the same check. A test should pin down that Today gives equal `FromDate` and `ToDate` on the local date, and that Reset's end is the local date at 23:59:59. Ideally the test runs in a time zone far from UTC, near midnight.